In the card grid, up and down are swapped: pressing up moves the selection to the row below and pressing down moves it up. Vertical movement should follow the key pressed and still wrap around, so the grid behaves like every other menu.

The grid steps the column with dx and wraps it using the double modulo against Cols. It steps the row by subtracting dy, on the assumption that a positive NavY means up. That assumption no longer holds: a negative NavY now means up. I expect the convention changed along with the new song select, which walks its list with up and down, but I still need to confirm that in the input code. Rows count downwards, so with dy now negative for up, the row should be row plus dy. Flipping the sign inside the grid keeps one input convention across every menu. The other choice, negating dy where it is passed in, would hide the mismatch at a single call site.

The wrapping is unchanged. The double modulo still keeps the result non-negative, and a wrap into an empty slot of a partial last row still clamps to the last card through Mathf.Min. A test should check three things: pressing up from the top row wraps to the bottom row, pressing down from the last row wraps to the top, and both cases land on a valid card when the last row is partial.